The login data struct in UserDataSend stores its first integer under the vague name `type`, even though the value is the channel taken from `datas[0]` and written first into the outgoing packet. The field should be named for what it holds, so the login code is easier to read and maintain.

Right now the struct keeps an int field `type`, fills it from `(int)datas[0]` during setup and writes it with `send.WriteInt` before the flag byte is built from `isSimple`. The name says nothing about what the value is. Since it carries the channel, renaming the field to `channel` makes the serialization read correctly. This is a rename only: the field's type, its position as the first int written, and the cast from `datas[0]` all stay as they are, so the bytes sent do not change.

The field is private by default, so the rename stays inside this class. Still, I want to search for `type` everywhere in the file so I don't miss a use, and check whether any other file or comment refers to this value as "type". A test should check that a struct built with the same `datas` writes the same byte sequence as before, with the channel int first and then the flag byte.